The members of the document field data-type enum, DtoMIVONEXDataType, are named inconsistently from place to place. One switch uses Bool, another uses Boolean, and a third uses Text, Money or YNFlag for what is meant to be the same type. The field code should use one consistent set of MIVONEX-prefixed members (MIVONEXString, MIVONEXBoolean and so on), so it compiles and every caller agrees on what each type is called.

This setter computes `represent` from `value.ToString()`. It then switches on `FieldType`, casts `value` to the matching CLR type and calls `FieldValue.Set(typed, represent)`. `Label` shares the string branch. The cases use the short names: String, Double, Bool, Integer, DateTime, Decimal, Long, Short and Char. Other code dispatching on the same enum uses different names. The value-to-string helper uses Boolean, and the DTO-to-field copier uses Text, Money, YNFlag, CategizeModifier and others. So the enum has no single vocabulary. I want every switch to use the MIVONEX-prefixed members, which say the type plainly and match across files. This is a pure rename, not a new mapping layer, because the enum is the one source of truth. An alias would keep the confusion alive.

The edge case is keeping each cast paired with the right member. Bool has to become MIVONEXBoolean, Integer must still cast to Int32, and Long to Int64. `Label` is left as it is and still falls through to the string cast. The default branch does not change. The same rename also has to land in the value-to-string helper, the DTO-to-field copier and the tests' field-type array and table column definitions. Other references to the old names still need a search. A test should build a document with one indexed field per type. It should set the sample values (string, double, bool, int, UTC DateTime, decimal, long, short, char) and check that each keeps its typed value and string form.